Across the SQL Server provider sources, many small getters, property accessors and overrides store their value in a local variable and then immediately return that variable, instead of returning the value directly. The error lists, the parser overrides, the parameter descriptors, the connect dialog, columns and the monitor all follow this pattern. It adds noise to trivial members and makes real logic harder to see in review. The wanted outcome is that these members return their value directly. Behaviour, signatures, attributes and comments must stay the same, and members with real branching logic should keep their current shape.

Right now a large number of one-line members have the same shape. They declare a local (`Result` or `result`), assign it the expression, and return it on the next line. In this file that covers `GetCount` and `GetError` on the error list, the `Count` and indexer properties, and `FieldAddress`. It also covers the parser overrides `IsAlpha`, `IsStringQuote`, `IsInlineComment` and `IsSemicolon`, plus the parameter accessors `GetOLEDBType`, `GetUseDefaultValue` and `GetAsBlobRef`. On `EOLEDBError` it covers `GetErrorCount`, `GetError`, `ErrorCount`, the indexer, `OLEDBErrorCode` and `MessageWide`. The local adds nothing. There is no second assignment, no guard, and nothing runs between the assignment and the return. It just doubles the line count and hides which members actually do work.

I will collapse each of these into a direct return of the same expression. I am choosing that over larger restructuring, such as turning the accessors into expression-bodied members or auto-properties. A direct return keeps each member's declaration, its attributes (`Browsable(false)`, `MethodImpl(MethodImplOptions.Synchronized)` and the `TAliasType` return attribute) and its comments untouched. It also stays compatible with whatever language version the project targets. Only the body changes, so review is mechanical.

Some members keep their local on purpose. `IsIdentQuote` declares `Result` and assigns it through branches. The parameter code has a method just before `GetAsBlobRef` that also ends in `return Result;` after other work. The monitor's `GetParamDataType` declares `result` and fills it conditionally. For these, the variable carries real control flow, and folding it away would mean rewriting logic rather than tidying it. I leave them alone. The static constructors and the `Free`, `Dispatch` and setter bodies also stay as they are.

Semantics need a careful look for a few expressions. The `as` casts in `GetError` and `GetAsBlobRef` still yield null when the stored object is not of the target type, because the expression is identical. `IsInlineComment` keeps its whole negated OR chain. Short-circuiting still checks `TextLength < Pos + 2` before reading `Pos` and `Pos + 1`, so the bounds protection is unchanged. `IsAlpha` still calls `base.IsAlpha` first and only then tests '$' and '#'. `IsSemicolon` still compares against 7. For the synchronized accessors the lock covers the whole method either way, so dropping the local does not change what runs under it.

The same cleanup goes through the sibling sources: the parameter descriptor getters, the parameter class properties, the connect form and dialog, the column properties, the identity-insert property, the parser factory's `CreateInstance` overloads, the SQL monitor, the SQL generator helpers and the thread wrapper accessors. I apply the same rule everywhere. Single-assignment locals that are returned at once go. Locals that carry branching stay. That keeps the style consistent and avoids leaving half-converted files. I should scan the remaining provider files for the same pattern rather than assume the list is complete.

Since nothing is meant to change at runtime, the tests should pin down existing behaviour at the edges touched here. `IsInlineComment` should return false when fewer than two characters remain and true for "--". `IsAlpha` should accept '$' and '#'. `IsStringQuote` should accept only the single quote. `IsSemicolon` should be true only for code 7. `GetError` and `GetAsBlobRef` should return null for entries of the wrong type. `Count` and `ErrorCount` should match the underlying lists. `CreateInstance` should still hand back a fresh `TMSParser` for both the text and the stream overloads. A plain build plus the existing suite passing is the main confirmation.